When Digest authentication is chosen in the wizard and the user confirms the web.config fix, every membership provider entry gets passwordFormat forced to Clear. This includes providers already set to Encrypted, which already allow password retrieval. That silently weakens a working setup. Encrypted providers should keep their format, while the other attributes are still set. A bold font in the text-drawing code should also be released after use instead of leaking.

Today fixMembershipProviderParameters prompts once if any provider entry fails the check. On OK it loops over every entry and sets enablePasswordRetrieval to true, requiresQuestionAndAnswer to false, and passwordFormat to Clear, with no condition. An entry already marked Encrypted can have its password retrieved, so overwriting it with Clear is needless. I'll keep rewriting every entry, since the doc comment describes that behavior. I'll only guard the passwordFormat write so Encrypted stays and anything else, such as Hashed or a missing attribute, becomes Clear. Limiting the fix to failing entries would be a bigger change in behavior. The doc comment needs the same correction, and the other wizard version's Step4 has the same loop and comment, so it gets the same edit.

Separately, in the drawing routine the boldFont is only needed for DrawString and MeasureString of the first word. I'll dispose it right after the measurement to stop a GDI leak. A test should cover both step versions with a config holding a Hashed and an Encrypted provider. After confirming with Digest, SetSettings should succeed, both providers should allow retrieval, and the Encrypted one should still be Encrypted.